The positive-definiteness check on anisotropic stiffness matrices passes some matrices that are not positive definite. If every pivot looks positive but an off-diagonal term such as D[3,1] outweighs D[1,1] and D[3,3] together, the matrix is still accepted, and no error is raised at D[3,3]. The overall result for a column also follows whichever row the loop visits last rather than the whole-matrix check, and an empty column is reported as invalid. Separately, the temperature-ordering check fails when there is no sorted view of the host property data. Invalid material data must be rejected reliably, and each result should reflect the real state of the data.

The elimination step in the positive-definiteness check is wrong. For each pivot i it sets sweeper to i + 1, then loops k from sweeper. On every pass it reads the multiplier from fullMatrix[sweeper, i] and updates only fullMatrix[sweeper, k]. So only the row directly below the pivot is reduced, and rows further down keep their original coupling to earlier pivots. In a 3×3 matrix, row 3 is never reduced by pivot 1, so a large D[3,1] has no effect. The tolerance clamp is also applied to fullMatrix[k, k] while the loop walks columns of the sweeper row. That mixes rows and columns.

I want real forward elimination: an outer loop over every row j below the pivot, with the multiplier taken from fullMatrix[j, i] and an inner loop over k from sweeper that updates fullMatrix[j, k]. The clamp then belongs on fullMatrix[j, j]. I am keeping the multiplier as -fullMatrix[j, i] without dividing by the pivot. That is only correct if the pivot row is already normalised earlier in the method, which it probably is, so I need to confirm it. Column i below the pivot is not zeroed because k starts at sweeper, but later passes never read it, so that is fine. I am not changing the structure further, for example to a Cholesky decomposition, because the pivot-failure message that names D[n,n] depends on this loop.

In the column-level result, validationResult.IsValid starts as false and is then overwritten for each row. The final value comes from the last row, and an empty column stays invalid. I will start it from localValidation.IsValid. In the branch for a valid matrix or an invalid datum, I will assign localValidation.IsValid instead of true, so a row with an invalid datum can no longer mark a failing matrix as valid. The else branch still needs a look to make sure it agrees with this.

In the temperature-curve check, hostPropertyDataSorted can be null. When it is null, I will fall back to sortedIndex - 1 as the previous index. The existing test should also cover a matrix whose pivots are all positive but where D[3,1] = 5e11 in the 2e11 anisotropic case. That matrix must fail, and the message must mention D[3,3].